When the single fetch that checks for PlaceFirst notifications fails, the exception escapes before background polling starts, so notifications never get polled. A failure of that one check should be handled like any other background fetch error, and the repeated polling should still start.

Before polling starts, the method awaits OpenNotificationCenterIfPlaceFirstNotificationsExist once, so the centre can open immediately if PlaceFirst items exist. Its results are thrown away, and placeFirstNotificationFetch.RepeatedBackgroundRequest is set up afterwards. Nothing guards that await. If the fetch throws, for example on a network error or a service fault, the exception propagates and the repeated background request is never registered. One transient failure therefore turns off PlaceFirst polling completely.

I'll wrap that single await in a try/catch and send the exception to OnBackgroundFetchError. That handler is probably the same path the poller uses for its own failures, so errors are reported consistently. Catching Exception broadly is acceptable because the pre-fetch is only an optimisation. Cancellation through placeFirstCancelTokenSource may also surface here, so how OnBackgroundFetchError treats an OperationCanceledException still needs a look. A test should make the first fetch throw and check two things: the error handler is called, and RepeatedBackgroundRequest is still started.